In the MaskCorpse code that swings the body round to the front of the spider's mouth, the two flattened direction vectors have the cryptic names `aw` and `fw`. Reading the azimuth and distance math means working out what each one points at. They should get descriptive names that say which target each vector points toward, and the motion itself must stay exactly the same.

Right now the swing step takes two vectors from `center`. One points to `end`, where the body was. The other points to `front`, from `FaceFront`. Both have y zeroed. Their Atan2 gives the start and target azimuths `a0` and `a1`, and their magnitudes, each floored at 0.9, feed the Lerp for `dist`. The names `aw` and `fw` say nothing about which endpoint each vector belongs to. Because the vectors are used twice, once for angle and once for distance, a reader keeps having to look back to see which is which. That makes the later reasoning about `DeltaAngle` and the 0.8 m floor harder to check.

I'm renaming them `toEnd` and `toFront` to match the points they aim at. I'm doing a rename only and leaving the expressions alone rather than folding the magnitudes into separate locals, so nothing numeric can shift. The y-zeroing, the 0.9 floors, the wobble term and `smooth` all stay as they are. The variables are locals in this block, so no other code needs updating, though I still need to check the rest of the method for any later use of the old names. No new test is needed. At most, an existing check on the body's path should come out identical.